Particle decors placed in a level have no gameplay test coverage. Nothing checks that such a decor shows up when the game starts, posts its looping sound event if it has one, stays idle between bursts, and fires its particle system again once its restart time has passed. A decor with no sound component should also keep bursting without error and post no sound. Tests for these cases are wanted so regressions in ambient scenery are caught.

The gameplay test class already drives whole new games through World.StartNewGame and the StandInEngine frame stepper. The World.onEntry hook lets a test shape the entry place before the game begins. So the simplest route is a small helper that adds a ParticulesDecors to the entry place, gives it a ParticleSystem and a restartTime of 2, and optionally an EventLoopSound posting "Play_fire". It then registers the decor in the place's decorsAnimations so the place drives it. The hook has to be reset in a finally block so later tests don't inherit it. I'm relying on the place activating its registered decor animations at game start, which the tests themselves will confirm.

The first test should pin the timing. Right after start the decor's gameObject is active and ("Play_fire", decor.gameObject) sits in AkSoundEngine.postedEvents. After one second the particle system is not playing. After a further 1.1 s, past the 2 s restart time, it is playing, and World.AssertNoException confirms nothing threw along the way. Stepping in two chunks checks both sides of the boundary. The second test covers the no-sound case, where the decor might touch a missing EventLoopSound. After 2.1 s it must still be playing, with no exception and no posted event tied to the decor's gameObject. No production code needs to change if these pass. If they fail, the decor's restart or sound handling needs a look.